A device's FullDescription cannot be read back by the device's string constructor, because it uses a different layout. Two devices that compare equal can also get different hash codes, which breaks dictionaries and sets keyed by device. Descriptions should round-trip, and equal devices should hash the same.

FullDescription currently builds "STANDARD; " followed by type, media, version string and serial, separated by semicolons. The string constructor expects a "USB: " prefix followed by comma-separated fields, so a saved description does not parse back into the same device. I will check that parser once more before I match it. I'll make FullDescription write that layout, including the empty field after the prefix. ToString has to strip the new prefix instead of "STANDARD; ". As a result, ToString output changes from "; " to "," separators. Any callers that display or split that text need a look. An empty media type (the default case) still gives an empty field.

GetHashCode hashes the whole FullDescription, which includes the version and the full serial. Equals always compares only the type, the media type and the low 24 bits of the serial. So devices that differ in version or in the high serial bits can be equal but hash differently. I'll hash just those three values. Tests should check that a FullDescription round-trips through the constructor, and that two devices equal under Equals but with different versions or high serial bits have the same hash.